The create-account flow has fallen out of step with the shared sign-in and error types that the other login dialogs now use. It still refers to the old login kind for password accounts, the old "account not verified" server code, and the old location of the BrivoVia exception type. Sign-up should work exactly as before: record an email-and-password login, send unverified accounts to the verification step with the typed address, and show the localized error message for other service failures. It should also match how the sign-in dialogs already handle these cases.

Today the sign-up method in CreateAccountViewModel passes LoginKind.Password both in the SignInAttempt given to loginDataHandler.HandleAsync and in the singleSignStoreFactory().Save call. It filters ServerCodeErrorException on ApiErrorCode.AccountNotVerified, and it catches OfficeSuite.BrivoVia.Exceptions.BrivoViaException. The sibling dialogs now use LoginKind.email for password logins, ApiErrorCode.identityNotValidatedYet for the unverified case, and MiraLor.BrivoVia.Errors.BrivoViaException. This view model has to use the same names, or it probably stops building. Worse, it could quietly record a login kind the rest of the app no longer treats as an email login.

The fix is to rename, not to change behaviour. Password sign-ups become LoginKind.email in both places, so the handler and the single-sign store agree. The unverified filter moves to identityNotValidatedYet, and the generic catch moves to the MiraLor.BrivoVia.Errors type. The catch order stays as it is. The filtered ServerCodeErrorException catch comes first, so an unverified account still builds an EmailContext from Email. OperationCanceledException is still swallowed, and other service failures still set ErrorMessage and log. I also fully qualify the subscription action's parameter as OfficeSuite.BrivoVia.Data.SavePayment.SavePaymentResult. The short SavePayment.SavePaymentResult name is probably ambiguous or no longer resolves once the imports shift. Writing the full name avoids touching the file's usings for a single reference.

Other callers of these enums and the exception type still need a look, because any leftover old names would break the same way. A test should check three things. Creating an account hands LoginKind.email to HandleAsync and to the store's Save. A ServerCodeErrorException with identityNotValidatedYet leads to the account-not-verified step carrying the entered email. A BrivoViaException from the new namespace ends up as the localized ErrorMessage.